In the hearing tracker view model, the code that appends the two connectivity entries (wireless streaming, and iPhone/PhoneClip streaming) to the program usage list goes through oddly named single-use temporary variables such as "IphoneAndPhoneClipExtracted". These names are unclear and inconsistent with the regular program loop just above. I want that block tidied so it reads like the loop, with no change to the resulting list.

Right now the method builds a ProgramListItem for each real program inside a loop and passes each one straight to programs.Add. After the loop it creates two synthetic Program objects, one with the wireless streaming icon and one with the iPhone/PhoneClip icon. For each, it wraps the object in a ProgramListItem held in a local (streamingIconExtracted, IphoneAndPhoneClipExtracted) that is used only once, by the next Add. These locals add nothing. The capitalised IphoneAndPhoneClipExtracted also breaks local naming style, and the "Extracted" suffix is unclear. I'll inline both constructions into programs.Add calls, the same way the loop does.

I'm deliberately keeping every argument the same: index 0, the totalUptimeWireless and totalUptimeIphoneAndPhoneClip values, the 200 * x / max scaling, and the insertion order. That way the list contents and ordering don't change. I'm not touching the streaminIconProgram and iphoneAndPhoneClipprogam misspellings here, to keep the change narrow. The scaling still divides by max, so a zero max behaves exactly as it does now. A test should check that the list ends with the wireless entry and then the iPhone/PhoneClip entry, carrying the same usage and scaled values as before.